The new-folder dialog closes with OK even when creating the folder fails. The caller then acts as if a folder was made. The dialog should report OK only after the folder has actually been created, and a failed attempt should not look like success.

Today buttonOk carries DialogResult.OK from InitializeComponent. Any click therefore ends the dialog with OK unless the click handler sets None. The handler calls parentFolder.CreateFolder inside a try and catches MailExceptions.OperationException, but the form still closes with OK, so the caller probably reads createdFolder as valid when the creation threw. The same pattern sits in several sibling dialogs, which now either set None on failure or rely on the button's result. I'd rather invert it everywhere: the button no longer carries a result, and the handler sets this.DialogResult = DialogResult.OK right after CreateFolder returns. Patching None into the catch would also work, but that is easy to miss on any new failure path.

Edge case: if the name or type validation earlier in the handler returns early, the dialog now stays open rather than closing. I still need to check that Cancel keeps its own result. A test should check that a throwing CreateFolder leaves DialogResult not OK and that a successful one yields OK.